Several factory methods create a view, assign it to a local `view` variable, and then just return that variable. The variable adds nothing and makes the methods noisier than they need to be. This is a tidy-up: each such method should return the created view directly. It is a readability cleanup across the factories and should not change any behaviour.

In the badge factory, `CreateRoomEventBadge`, `CreateFreeRoundBadge(BadgeType)` and `CreateBoostBadge()` all work the same way. When `_bffModuleInfoProvider.IsActive` is false they delegate to `_badgeViewFactory`. Otherwise they call `_uiFactory.Create<IBff...View>(true)`, assign the result to `view`, and return it. The card factory has the same pattern in its animation-path branch and in `CreateBadBingoCountdownView`. Inlining the call into the return statement is the obvious fix. The arguments stay the same, as does the `true` flag and the order of evaluation, so the result is identical. I'm not extracting a shared helper for the BFF branch, because each method returns a different interface and the per-method check is already short.

I'll leave the `IsActive` guards and the fallback calls as they are. The `CreateBoostBadge(BoostType)` overload probably needs a look for the same pattern. Other factories likely have it too, so I'll sweep them in the same pass. Since this is a pure refactor, existing tests should pass unchanged. If anything is added, it should only confirm that each method still returns the instance from `_uiFactory` when BFF is active, and the `_badgeViewFactory` result when it is not.